When a plot entry is deleted from the plot file list, the excerpt-data cleanup reads the entry's type after the main delete has already run. If the entry is gone by then, the wrong type is used or the index fails. Deleting should clean up the excerpt data for the entry that was actually removed.

Right now the confirmation handler calls deleteMainPlotDataType(idx, cPlot.Params[idx].PlotType). It then reads cPlot.Params[idx].PlotType again, first for checkExcerptValueType and then for deleteExcerptPlotDataType. The comment there admits this depends on Params[idx] still existing after the main delete. If the main delete removes that element from cPlot.Params, idx points at the next entry or past the end. The excerpt check and delete then act on the wrong type, or the indexer throws when the last row is removed.

The fix is to read the type once, before anything is deleted, into a local plotType and pass it to all three calls. I could move the excerpt delete ahead of the main delete instead, but that changes the order of side effects I have not checked. Capturing the value keeps the order as it is. I still need to check whether deleteExcerptPlotDataType uses idx against its own collection, where the index may mean something different. A test should delete the last entry and also a middle entry whose neighbour has a different type. In both cases it should confirm that only the removed entry's excerpt data is affected.